Several page view model constructors take their parent view model as a parameter with the cryptic name `pModel`. This hurts readability and is inconsistent with the `ParentModel` properties these classes expose. The parameter should get a descriptive name that says what it is, with no change in behaviour.

In `TabSummaryViewModel` the constructor takes a `PageReviewMeetingViewModel` named `pModel` and stores it in `_pageReviewMeetingViewModel`. The lobby view models do the same with a `PageLobbyViewModel` that they assign to `ParentModel`. `MenuSettingsViewModel` and `TabHomeViewModel` also use the parameter directly inside their constructors, in the command creation and in the redeem lambda that sets `CurrentTab`. Renaming it to `parentModel` matches the existing property name and says what the argument is. This is a pure rename, so every use inside each constructor body has to change too, lambdas included, or the build breaks.

The parameter type and position stay the same. Callers that pass it by position are unaffected. I still need to search for named-argument calls such as `pModel:`, and for any remaining `pModel` in the other view models, before I treat the rename as complete. No behaviour changes, so there is nothing new to test. A successful build and the existing tests passing are enough to confirm it.